After tapping Reset Settings, the app's brushes do not go back to how they were on a first start. A brush whose size slider was enlarged still draws wide after a reset, even after switching brush faces and back. Separately, a slider moved after a reset does not survive a restart as a full brush setting. Reset should give first-start brushes, and any later slider change should persist across a restart.

ResetBrushSettings clears the stored face and slider values in place: it sets each entry's FaceType to null and empties its FaceSettings. Nothing touches the live brushes, so AvailableTools.Brush and AvailableTools.PreviewBrush keep the values they had before. A second problem shows up later. StoreFaceTypeBrushSettings records the slider values for the face but never the face itself. After a reset FaceType stays null, so the slider moved next is probably saved without its face, and a restart can't restore it as a whole entry.

I don't want to hardcode default sizes into the reset, because that would duplicate what a fresh BrushTool already holds. Instead, after clearing, I'll create a new Fantasia.Tools.BrushTool and call RestoreFaceTypeBrushSettings on it, then on the app's Brush and PreviewBrush. The fresh tool's brushes should act as the first-start source, though I still need to confirm that this call really records their values into the cleared settings. In StoreFaceTypeBrushSettings I'll set brush.Settings.FaceType from brush.FaceType before storing the slider values.

The test draws a stroke on a new document at defaults and enlarges the size. It then resets, switches brush faces to 0 and then 3, and draws again. That second stroke must be within 0.8 to 1.25 of the default. Next it enlarges the size, closes and restarts, and the restarted stroke must be more than twice the default.